The spawning and effects code in the FireFangFighter namespace uses local variable names that say nothing about what they hold, or say the wrong thing. Enemies and bosses fetched from the pool are held in a variable called gtmp. The particle fetched in playParticle is held in a variable called player, though it has nothing to do with the player. The stone timer countdown uses a bare f. These names make the coroutines harder to read and easy to misread when changing spawn logic. Rename them so each one says what it holds. Behaviour must stay exactly the same.

The enemy-spawning coroutine has three branches. The b_enemyFight1 branch spawns an ordinary fighter: Random.Range(0, 10) == 0 picks enemyFight2, and anything else picks enemyFight1. The b_enemyFightBoss_s and b_enemyFightBoss_b branches each clear their own flag, pull a boss from m_pool, call init on it, add it to EnemyBossList, and start PlayMaskError(3). Each then loops while b_wait is set and adds ordinary enemies to EnemyList every 3 or 4 seconds. In every branch the object from GameObjectPoolGetInfo goes into a local named gtmp. In the boss branches that same local is reused inside the while loop for the small fighters.

The name gtmp reads as "temporary GameObject". Every value it holds is an enemy of some kind, so I'll call it enemy. The boss branches reuse the variable for both the boss and the escorts, and that still reads correctly under enemy because bosses are enemies too. Giving the boss and the escorts separate variables would be a structural change beyond what's asked, so I keep the single variable per branch.

playParticle is the worst of these. It takes curparticle, fetches a pooled object, sets its position and calls ParticelBase.play() on it, but it stores the object in a local named player. A reader scanning for player handling could easily be misled. Calling it particle makes the method say what it does. The class name ParticelBase is misspelled, but it is a type used elsewhere, so I leave it alone.

The stone-launch coroutine counts down a float f from 5 by Time.deltaTime, yielding each frame until it is no longer above zero. It then launches Random.Range(1, 3) stones, which is 1 or 2. Renaming f to timeLeft makes the loop explain itself. I keep the strict "> 0" comparison, the starting value of 5 and the per-frame yield exactly as they are.

All of these are locals, and each rename stays inside its own block scope. The enemy-branch variables are declared separately in three sibling branches, so using the same name enemy in each causes no clash. I need to check that no field, parameter or outer local in these methods is already named enemy, particle or timeLeft, because that would shadow it or fail to compile. That includes the existing curparticle parameter and the pool fields. Nothing outside these methods refers to the locals, so no other file needs to change. The comments about the spawn odds, the flag clearing and the smallBossNum reset stay accurate as written.

Since behaviour must not change, a test would only confirm that nothing moved. Spawn probabilities, the wait intervals of 1, 3 and 4 seconds, the one-boss-per-flag behaviour and the EnemyList and EnemyBossList contents should all be identical. playParticle should still place and play the pooled particle at pos. A quick play session that triggers a small boss, a big boss, stone launches and particle effects, plus a clean compile, is enough to confirm that.